The constructor of ChangeLocationButtonMacroCommand names its previous-position parameter `lastlocation`, all lowercase, while `newLocation` and the project's other names use camelCase. Rename the parameter to follow the convention, so the signature, the XML doc and IntelliSense read consistently.

The constructor takes the form, the ButtonMacro receiver, and two Drawing.Point values. It stores both points in _LastLocation and _NewLocation so that Execute and UnExecute can be repeated for undo and redo. The first point is called `lastlocation`. Its sibling `newLocation` is camelCase and the backing field is `_LastLocation`, so the lowercase name is just inconsistent. The `<param name="lastlocation">` doc tag repeats the same spelling, so the rename and the doc tag have to change together. Otherwise the compiler warns about a param tag that matches no parameter.

The fix is a plain rename to `lastLocation`, with no change in behaviour. The assignment to _LastLocation keeps the same value, and the parameter order and types stay as they are. Positional callers are unaffected. Any caller passing it by name as `lastlocation:` would break, so I should search for named-argument uses. No new test is needed. Existing undo/redo tests should still pass, and the build should show no doc warnings.